The PlayerAnimation script uses vague local and field names that hide what the values mean. A field called `temp` holds the team colour set that Q cycles through. A local `temp` in the ball-over code holds the umpire's signal code. In the shot coroutine, `interPolateVal` is really the frame on which the bat strikes the ball, and `shotAnimNum` is an index into the shot tables. Rename these so the script explains itself to the next person who touches it. Gameplay, animation timing and umpire, fielder and cheerleader reactions must behave exactly as they do now.

The script has four names that say nothing about their values. The class field `temp` counts up on each Q press in `Update` and is wrapped by `MathExtension.LoopNext(temp, 12)`. It is then passed to `SetPlayerDressColor`, so it is the index of the current team dress set. In the over-end code a local `temp` becomes 3 for a wicket ("W"), 2 for a six, 1 for a four and 0 otherwise. It goes to `umpireAnimScript.UmpireAnimation`, and the same code then drives the fielder rejoice and the cheer girl dances. In `PlayAnimation`, `shotAnimNum` looks up `ShotCorrectFrameCount`, and the result is the loop step on which the shot result starts. The comments there already speak of a strike frame.

The local `temp` shares its name with the field `temp` and so hides it inside that method. Nothing breaks today, because the method never means the field. But a reader cannot tell from the name which one is meant. Renaming both removes that overlap. I'll use `dressTeamIndex` for the field, `umpireSignal` for the local, `strikeFrame` for the looked-up frame and `shotAnimIndex` for the parameter. "Index" matches how the value is used, as an array subscript, and the existing comment about index 9 (BounceHit). I also considered turning the umpire codes into an enum. That would change the argument type that `UmpireAnimation` and `CheerGirlDanceAnimation` accept, which reaches into other scripts. Renames alone stay inside this file.

Every use must move with its name. That covers the increment, the `LoopNext` call and the `SetPlayerDressColor` call in `Update`, plus the comment that mentions the field by name. The lookup and the `i == strikeFrame` comparison must change together. The umpire value has to be renamed in every branch of the score checks, the umpire call, the `== 3` fielder check, the `!Equals(0)` cheer girl check and the argument passed inside the loop. The private field `temp` might be serialized if the class is ever marked that way. As a plain private int it probably isn't, but a quick search for other references to `temp` or `interPolateVal` is still worth doing. `PlayAnimation` is a private coroutine, so only this class calls it, and renaming its parameter breaks no caller that passes the shot index by position. Callers should still get a quick check that none use a named argument.

The comparisons and values stay exactly as they are. The strike still fires when `i` equals the table entry, `batHit` is still set before the loop, and the umpire codes 0 to 3 map to the same scores. The dress index still wraps through twelve sets.

A test, or a manual check, should confirm that pressing Q still steps through the twelve colour sets and wraps around. A wicket should still show umpire signal 3 with the fielders rejoicing. A six and a four should still show signals 2 and 1 with cheer girl dances, and a dot or run ball should show 0 with no dance. BounceHit should still register its hit on the step its comment describes. Beyond that, compiling cleanly is the main guard that no reference was missed.